After moving to the newer budget client contracts, the budget item model factory no longer builds: the contract's item type for savings-style items is now called a sinking fund. Savings items coming from the budget service must still turn into the right models, which are goal items, the emergency fund, or ordinary sinking funds, so the budget screen keeps showing them correctly.

Today the factory switches on the contract's `BudgetItemType` and has three savings arms, tried in order. An item with a non-null `Goal` becomes a `GoalBudgetItemModel`. An item whose `Label` equals `EmergencyFundLabel` becomes an `EmergencyFundBudgetItemModel`. Any other item becomes a `SinkingFundBudgetItemModel`. All three arms match on `BudgetItemType.Saving`, and that member is no longer in the updated client contract, which names it `SinkingFund`. I want to rename the case label in each arm and keep the guards and their order exactly as they are. Goal has to win over the emergency fund label, and the plain sinking fund stays as the catch-all. I also want to bind `BudgetItemType` explicitly to `Lorrivik.SelsaRa.Budget.Client.Contracts.BudgetItemType` with a using alias inside the namespace. With that, the short name resolves to the contract enum and not to a similarly named type that may now be reachable, which probably causes an ambiguity. The alternative is to spell out the full name in every arm, and that is noisier.

Other code that uses `Saving`, for example the repository's static import of the enum, still needs checking against the new contract. Tests should pin the mapping. A `SinkingFund` item with a goal gives a goal model even if its label is the emergency fund label. An item with only that label gives an emergency fund model. An item with neither gives a sinking fund model.